Once the hunger bar reaches zero, a new win sequence begins on every frame while hunger stays at zero or below. Its steps, including the request for the next level, can run many times. A win should run its sequence once, even at very low frame rates.

Right now `Update` calls `StartCoroutine(WaitWin())` on every frame where `Hungry <= 0`, and nothing stops the next frame from doing the same. Each copy sets `GameWin`, stops `GameOverCountDown`, waits three seconds and then goes on with the rest of the win. At normal frame rates the extra copies probably go away with the scene, which hides the problem. At a few frames a second, several copies can finish their wait before the scene changes, so the next level is requested more than once.

I will guard the start with the class's existing `GameOver` flag. I will set that flag as the first step of `WaitWin`. A coroutine runs synchronously up to its first yield, so the flag is already true before the next frame's check. Before I rely on it, I need to check what else reads or clears `GameOver`, because marking a win this way may affect that code. A test should run the win at three frames a second and assert that the next scene is requested exactly once.